Each form reports focus changes to the main window under its own alias of the tool-state enum, such as ShowForm and ShowItems in the switch registration form. The aliases are inconsistent and easy to misread. Every form should report entering and leaving the same way, so one canonical pair of states covers focus everywhere.

Today SwitchRegForm_Enter raises OnFormToolStateChange with FormToolState.ShowForm, and SwitchRegForm_Leave raises it with FormToolState.ShowItems. In the FormToolState enum, ShowForm is defined as Active and ShowItems as Inactive. So the values are correct, but the names say something else. ShowItems on leave reads as if it shows toolbar items, when it actually means the form is losing focus. Each of the other forms has its own pair of aliases for the same two values, and the main window's handler switches on one of them, Activated. I am removing the whole alias list from the enum and having every form use Active and Inactive directly.

Because the aliases equal the canonical values, runtime behaviour should not change. Whichever form is entered still gets its toolstrip shown and becomes the current form. Once the aliases are gone, any remaining use will not compile, so the build catches leftovers. I still need to check that nothing stores these values or compares them by name. A useful test checks that entering a form makes its FormToolStrip visible, and that leaving it and then entering another form hides the first toolstrip.